Several test fixtures in Game.Tests each build their own fake alert scene: an alert prefab with its canvas and canvas group, buttons with labels, a GenericAlert with message, button container, template and close button, and an AlertController with overlay and camera. The copies have already drifted apart. One builds the GenericAlert with a different helper, and another folds prefab and controller into one method. Each new test that needs alerts invites another copy. Every test should build the alert scene the same way from one shared place, so a change to how alerts are wired only has to be made once.

Right now the alert test fixture carries four private static helpers. MakeAlertPrefab<T> creates an inactive RectTransform object, adds the alert component, and injects "canvas" and "canvasGroup" through Host.Scenes.SetField. MakeButton makes a Button with an Image as its target graphic and a child "Label" Text. MakeGenericAlertPrefab adds Message, Buttons, an inactive ButtonTemplate and a Close button, then sets messageText, buttonContainer, buttonPrefab and closeButton. MakeController builds an inactive "Alerts" root, sets alertPrefabs, overlay and alertCamera, and only then activates it, so Awake sees the fields the way it would on scene load.

The cloud save test keeps its own MakeButton and a MakeAlerts that inlines the same GenericAlert and controller construction and returns controller.GetAlert<GenericAlert>(). Its comment even says it builds things "as AlertTests builds it". The open pack test has its own MakeAlertPrefab and a MakeGenericAlertPrefab written with an AddChild helper. That version is shaped a little differently, and that difference is the drift I want to remove. The problem is plain duplication. Nothing in any single file is wrong, but the copies can diverge quietly, and a new serialized field on GenericAlert or AlertController would have to be patched in three places.

I'll move the four helpers, unchanged in body, into one public static class in Game.Tests, TestAlerts, and make them public. The alert test keeps only Press and calls TestAlerts.MakeController(TestAlerts.MakeGenericAlertPrefab()), TestAlerts.MakeAlertPrefab<PlainAlert>(...), and so on. The cloud save test replaces MakeAlerts with TestAlerts.MakeController(TestAlerts.MakeGenericAlertPrefab()).GetAlert<GenericAlert>(). The open pack test's MakeOpenPackAlertPrefab builds on TestAlerts.MakeAlertPrefab<OpenPackAlert>, and its local GenericAlert builder goes away. I'd rather have a static helper class than a shared base fixture. The fixtures already have their own setup and teardown, such as the temp folder deleted in teardown, and composition keeps them independent.

The main edge case is the shape of the hierarchy, because tests look things up by name. The yes/no test uses alert.transform.Find("Close"), and Answer finds buttons by label. The moved MakeGenericAlertPrefab keeps the names Message, Buttons, ButtonTemplate and Close, and each button still gets its "Label" child. The open pack test's old GenericAlert builder did things its own way: it used AddChild, created the Label on the template, and may not have added a Close button. Anything there that relied on that exact tree needs a check once it switches to the shared version. The activation order must also stay the same. The prefab stays inactive, and the controller is activated only after its fields are set.

Once the local helpers are gone, some using directives in those files, such as System.Collections.Generic or UnityEngine.UI, may become unused. I'll leave them unless they cause warnings. The new class needs IXBERO.AlertSystem, UnityEngine, UnityEngine.UI and System.Collections.Generic. Other test files not covered here may also have copies and are worth a grep.

No new behaviour needs a test. The existing tests are the check. The write-failure alert quits the app, a second Show waits for its hide, animated alerts stay up until their animation ends, a close without a press answers no, the overlay closes only cancellable alerts, and cloud save conflicts are resolved through the alert. All of these should pass unchanged on the shared builders.